When a spare part that has stock is picked in the service form by pressing Enter in the parts grid, it never reaches the used-parts grid. Its charge is left out of the recalculated totals. Every chosen part, with or without stock, should be listed with its discounted amount and counted in the totals, as already happens when double-clicking.

In the part-selection code I'm looking at, the call that adds a row to grdRepUsados (contador, the code and description from the selected grdRepuestos row, and montoFinal) and the contador increment both sit inside an If block. That block also holds the Try that inserts or updates the part in the Solicitud de Repuestos. So a row only appears when the part goes through that request branch, which is probably the out-of-stock case. A part with stock chosen by Enter is skipped. The "recalculate totals from the grid" step that follows then misses its amount.

The fix is to move the row add and the counter increment out of the If, right after End If and before the totals loop. That way both paths add the part, and the recalculation sees it. Only the request insert stays conditional. I'll change the reparaciones test so one part with stock is chosen by Enter instead of double-click. It should check that all three parts, each less the client's 5 %, end up in the grid and in the saved totals. It also needs to confirm the out-of-stock part is not listed twice.